When several engines are checked in the engine list, the registration form only shows the fields of one engine. There is no way to step to the next checked engine and review or fill its fields before registering. Users should be able to move through each checked engine in turn. On the last engine, the option to advance should go away and the finishing controls should appear, so a multi-engine registration can be completed.

The existing test that covers every next-page kind checks only the "Kinds" engine, by finding it through its text, and then starts registration. So nothing exercises more than one checked engine. I want that same test to check every engine in MotoareLv, so the form is built from several engines at once. After Button4, the `cm_1` field should hold the first engine's value, "http://a.example". After Button12, which moves to the next engine, `cm_1` should hold "Ana", meaning the fields were rebuilt for the second engine rather than kept. I'm reusing the field name `cm_1` across engines on purpose, since the fields are probably regenerated per engine. That guards against stale controls surviving the switch.

The edge case that matters is the final engine. There, Button12 must be hidden and Button11 shown, so the user can't advance past the end. The test checks both with a single combined assertion. It then still clicks Button and waits for the "Registration completed." label, which confirms that paging through engines does not break the rest of registration. The code behind Button12 and the visibility toggling probably needs work in the form itself, which I still need to check.